When a boss dies somewhere with no walkable cell nearby, choosing where its gem lands never finishes. The death never completes and the boss stays in the level's enemy list. The gem should simply drop where the boss fell, and the death should finish normally.

SelectGemPos picks random offsets around the death position and returns one if it is walkable. If none is, it calls itself again, and it only gives up and returns pos once Time.time minus m_selectPosStartTime reaches 0.5. Time.time does not advance within a single frame, so when no nearby cell is walkable that limit is never reached. The recursion runs until the stack overflows, and the kill handling that follows it never runs. I am switching both the start stamp and the check to Time.realtimeSinceStartup, which does advance within a frame. I am also replacing the self-call with a while loop, so a long search cannot exhaust the stack.

The test takes the first enemy, marks it m_isBoss, and moves both its transform and LastPos to (1000, 0, 1000), which is probably far from any walkable ground. It then applies overwhelming damage, runs two frames, and asserts that the boss object is no longer in LevelInfo.Active.m_currentEnemyObjects. After that the existing wave progression continues as before.